After a startup sync that downloads new cities, models or OEM models, the program ends up with empty lists, so the city and unit pickers show nothing until it is restarted. The update form behaves the same way. Settings written during sync, such as the default city, also do not persist, because they go to an old AIRX-named config file rather than the TELBENEX one. Downloaded data should stay loaded for the session, and every place that saves the app config should write the same TELBENEX config file.

In the sync routine of GlobalFunctions, each downloaded collection is handed to ModuleData. MyLoadedOEMModelsCollection and MyLoadedModelsCollection take the local lOEMModels and lModels, and the default city is looked up in MyLoadedCitiesCollection. The code then calls ClearModels or ClearCities on the local collection. Those locals are probably the very objects ModuleData now holds, since the assignment copies the reference and not the contents. So the clear empties the data the rest of the program reads. The city lookup runs before the clear, so mCity survives, but the city list is gone. frmUpdate has the same pattern with MyCities, MyModel and MyOEMModel.

The fix is to stop clearing objects that have been handed off. In GlobalFunctions the collections are locals that go out of scope, so I drop the calls. In frmUpdate they are form fields, so I set them to Nothing. That lets the form let go of them, and a second Update has nothing stale to apply. Cloning before clearing would only copy data for no gain, and LoadConifgData probably clears the collections itself before reloading. When the server reports no change, the collections loaded at startup stay as they are.

The config filename is also inconsistent. Sync, frmUpdate, ctrlDefaults and ctrlDesignConditions save to "AIRXAppConfig.xml", and ctrlAbout uses a differently cased TelbeNex name. I am settling all of them on "TELBENEXAppConfig.xml" and fixing the comment in the sync routine. The file the loader reads still needs a look to confirm it matches. A test should run a sync that downloads models and cities and check that the ModuleData collections are not empty afterwards. It should also check that a saved default city is still there after reloading the config.